The shared control library has been reorganised into sub-namespaces: globalization, user management, the unit and value-with-unit types, and miscellaneous helpers now live under WindowsControlLibrary. The belege module form still refers to the old locations (Zephir.Globalization, the top-level Benutzerverwaltung namespace, CallaTia.RoleAccess, the unit lookup class and WindowsControlLibrary.WertEinheit), so it no longer builds against the library. It needs to follow the new layout with no change in behaviour. Role checks, the XML-export menu and the total-weight calculation and unit conversion must work exactly as before.

The form pulls in Zephir.Globalization and a top-level Benutzerverwaltung namespace. It checks permissions with CallaTia.RoleAccess.Edit for role "C9" and CallaTia.RoleAccess.View for role "65". It looks up the configured weight unit through Einheiten.GetEinheitByID. In the weight-change handler and in GesamtGewichtberechnen it names the value-with-unit type as WindowsControlLibrary.WertEinheit, both when declaring locals and when casting null in the comparisons against pweHK. None of these locations exist in the reorganised library, so the file fails to compile.

The fix is to point every reference at the new homes. The globalization using becomes WindowsControlLibrary.Globalization, and the user-management using becomes WindowsControlLibrary.Benutzerverwaltung. I also add WindowsControlLibrary.SpecialControls.Einheiten for the unit types, plus WindowsControlLibrary.Misc, which two of the other migrated files also pull in. The existing using for WindowsControlLibrary stays. The unit types now sit in a namespace called Einheiten, so the lookup class can no longer share that name. In the library it is EinheitenTabelle, and every GetEinheitByID call here switches to it. The PPS files follow the same pattern.

For the role enum I write WindowsControlLibrary.Benutzerverwaltung.RoleAccess in full rather than relying on the using. The file still uses the CallaTia namespace for Lizenzen and LizenzTyp, and a short RoleAccess next to those calls could be ambiguous or misleading to a reader. One of the other migrated files instead aliases Benutzerverwaltung to the new namespace. I prefer the explicit name here because the surrounding code already qualifies types heavily, and the PPS planning form does the same for RoleAccess.aendern. For the same reason, the places that currently write WindowsControlLibrary.WertEinheit become WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit. That keeps the existing style, including the explicit cast on null, instead of rewriting those lines. The unqualified new WertEinheit() and WertEinheit pweHK uses resolve through the new using.

The behaviour must stay identical, so I check the edge cases in the weight logic. When the total is nonzero and a weight unit ID is configured, it is converted into that unit. When the ID is 0, the else-if branch handles it. When the total is zero, it is shown as 0 in the configured unit rather than converted. All three branches only change the lookup class name and keep the same conditions on weGes.Wert and iWE. The unit-change handler still builds a temporary value in the old unit, converts it, and reassigns it. When no unit is set yet, eOldEinheit still falls back to the configured GewichtseinheitID. The licence lookup in the XML-export condition is untouched.

Other files depend on the same move. The PPS calculation classes and the planning forms need the same using updates and the same rename of the unit lookup. The tree list view comparer moves under SpecialControls.TreeListView. Any remaining module still using Zephir.Globalization or CallaTia.RoleAccess probably needs a look too. Designer files that spell out WindowsControlLibrary.WertEinheit in full would break in the same way.

For testing, the first bar is that the whole solution builds. Beyond that, a test should pin down the weight behaviour. An order whose positions carry weights in mixed units should show the sum in the configured weight unit. An order with no weights should show 0 in that unit. Switching the unit in the total-weight control should convert the displayed value rather than reset it. The username check should still gate the repair function, and role checks the logistics path for "C9" with edit rights and the export menu for "65" with view rights.